The Android keyboard detection service keeps using the Activity it found when it was created. If that Activity is recreated, for example on a configuration change, keyboard checks read a stale or destroyed Activity. That breaks detection of a connected keyboard. Checks should always reflect the Activity that is live now.

Today KeyboardDetectionService captures Platform.CurrentActivity in its constructor and falls back to the application context when there is none. It stores the result in a readonly _context, and CheckKeyboardStatus reads the Configuration from that field on every check. If the service is built before any Activity exists, it is stuck with the application context for good. If the Activity it grabbed is later recreated, it keeps reading a destroyed Activity's resources, and it also holds that Activity alive. Refreshing the field on some lifecycle hook would need extra wiring. A simpler fix is to resolve the context on each read, using the same fallback, through a static property.

The null-conditional chain on Resources and Configuration stays in place. The constructor's first check also stays, and its change event still goes unobserved. A test should recreate or replace the current Activity, then confirm that the next check reads the new Activity's configuration rather than the stale one.